A new catalog that is saved into a chosen database does not show up correctly afterwards. The save path treats a freshly created object as already existing in its database, so the catalog is never written and cannot be listed or opened. A new object of a database should count as found only once it has been inserted.

Today `IsFound` returns true whenever the object is non-null and has a `Record`. A newly created object already carries a `Record`, so `Found` reports true before anything is stored. Code that chooses between insert and update from `Found` probably takes the update branch for a new catalog directory entry. Saving a new catalog into the target database then leaves nothing behind to list.

The fix is to also require, when the object belongs to a `Database`, that its `Record`'s `EntityState` is not `Detached`. That is how the data context marks an entity it does not yet track. Objects with no `Database` keep the old meaning, so detached standalone records are unaffected. `IsValid` stays as it is. I still need to check the callers of `Found` to be sure none rely on the old behaviour for fresh objects.

A test should create a new catalog and save it into the shipped target database. It should then reopen the list and find the new row with its description.